When a player makes the winning move in a caro game, the move-and-win report to the server can carry coordinates that differ from the cell just played, so the opponent may see the wrong final move. Separately, finishing or closing a page whose board was never created can throw. Both should work reliably.

In the winning branch, the page calls GameCaroMoveAndWin with the win start (pStartWin minus the 2-cell margin), windx and windy, and then m_iCurrentX and m_iCurrentY as the move. The comment says these should match the coordinates sent in GameCaroMove, and I expect that call uses the local x and y of the cell just played. m_iCurrentX/Y are fields, so they probably hold an earlier position when the win is detected. I'll pass x and y so the reported move matches the cell the winning stone went to. The sibling page in the other control has the same issue and needs the same fix, using its iCurrentX and iCurrentY locals.

The cleanup at the end of the finish path reads m_ctCaroTable.isFinish without checking for a null table. If the game finishes before the board exists, this throws. I'll check for null first and leave the page in the registry in that case. A test should assert that the winning message's last two values equal the clicked cell. It should also finish a game on a page that has no board and expect no exception.